The deep-clean purge has several defects, and it stops compiling once the project takes in the shared GardaTra and model namespaces. Purgeable elements and unused materials are found but never appear in the results list. Property sets show up twice and are flagged for deletion when a material still uses them as a structural or a thermal asset. With the keep-sheets-with-views option, sheets holding only schedules are still listed as unused. The duplicate-warning cleanup also has to use the relocated setting for which duplicate to keep. Users need a correct, complete report they can trust before deleting anything.

Several things in this purge code are broken. The unused-element pass and `PurgeUnusedMaterialsAndAssets` both call `LogResults` and throw away what it returns, so those items never reach `results`. The property-set loop tests the structural and thermal sets separately. A property set that only one asset kind uses still fails the other test, so it lands in one of the delete lists while in use, and an unused one lands in both. In `FindUnusedSheets`, `scheduleIds` is filled with the schedule view's own id and then compared against sheet ids. That comparison practically never matches, so placed schedules never keep a sheet.

For the build side, I am importing `GardaTra.Services.RevitFailures`, `GeometryFactories`, `LicenseWindows` and `RvDeepClean.Models`. Those imports probably bring in their own `Options` and `Group` types, which would make the short names ambiguous. I will fully qualify them as `Autodesk.Revit.DB.Options` and `Autodesk.Revit.DB.Group` wherever they appear: the static `viewGeometryOptions`, the group collectors and type tests, the `is` patterns, and `UngroupAllRecursive`'s signature and cast. I prefer that to using-aliases because it stays readable and leaves no doubt at the Revit call sites. The duplicate-keep choice now comes from `DuplicateElemToKeep`, probably in `RvDeepClean.Models`. `Oldest` takes the place of `First` and keeps index 0; anything else keeps the last index. I need to check that the view model's `DuplicateToKeep` property really has that type, and that any bindings or UI that referenced `DuplicateKeep` are updated.

For the results, the fix is to `AddRange` what `LogResults` returns into `results` at both call sites. That matches how the other finders hand back `List<ResultItem>`. I also need to confirm that `results` is the collection the caller actually shows.

For property sets, a set should be deleted only when neither `structuralAssetsInUse` nor `thermalAssetsInUse` holds its id, so I join the two tests into one condition and add the id once to `deleteStructIds`. Nothing goes into `deleteThermIds` in that loop any more. It is still appended to `deleteMaterialsIds`, which does no harm but should be looked at later. I keep the ids in a single list rather than de-duplicating afterwards, because the double listing came from the logic and not from overlapping input. `CollectAssetIdsInUse` must still run first so both sets are filled.

For sheets, each `ScheduleSheetInstance` already knows its sheet through `OwnerViewId`. Storing that id lets the existing `Where( x => x == sheetIdInt ).Count()` count the schedules on each sheet without reworking the loop. Schedules whose name starts with `Str_Purge` are still skipped, so a sheet holding only those stays a candidate. The summary and inline comments need to describe the new behaviour. One edge case is that `schedule` can come back null from `GetElement`, and `.Name` would throw; that risk exists today as well and is worth a look.

A test should pin down these cases. A material asset used only structurally, or only thermally, must not be listed, and an unused property set must appear exactly once. With keep-sheets-with-views on, a sheet holding only a schedule must be kept, a sheet holding only a `Str_Purge` schedule must still be listed, and an empty sheet must still be listed. Purgeable elements and materials must show up in the returned results. In the duplicate cleanup, the `Oldest` setting must keep the first element and the other setting the last. A build check should confirm that the `Options`/`Group` ambiguity is gone.